In the movescript behaviour, copying a vector into the spark's emitter velocity or into its position is done the long way. A temporary is read, each of x, y and z is overwritten one at a time, and the result is written back. This happens in several places and buries what the code means. I want each of these written as one plain assignment, with no change to what happens in play.

Today, when the spark is sent toward the current balloon, the code reads spark.particleEmitter.worldVelocity into a local. It overwrites x, y and z with the normalized direction and writes the local back. Three other places snap the spark to this object: the else branch of the update path, the branch that sets naviTimeStart, and switchBalloon. Each of them does the same read-modify-write with transform.position into spark.position. Every component is replaced each time, so nothing of the old value is kept. Vector3 is a struct, so the temporary really is a copy. Assigning direction or transform.position straight to the property therefore gives the same end state in one step, and the property setter still runs once.

I'm choosing a direct assignment over a small helper that copies three components. A helper would keep the noise without adding anything, since no component is ever kept or masked. The only thing to check is that each site really overwrites all three axes. They all do, so no partial update is lost. Elsewhere in the project, related scripts such as hometown, petalbehavior, instruction and ending get the same cleanup in their own form. A test, or a quick play-through, should confirm that the spark still starts at the object's position and resets there after switchBalloon. It should also confirm that the emitter's world velocity matches the normalized direction toward the balloon.